Users can open the packet of an incoming appeal in a viewer window, but there is no way to view the packet of an outgoing exchange. The outgoing list needs a "view packet" action that behaves like the incoming one: it opens one window per request and brings an already open window to the front instead of opening a duplicate.

Today `PacketViewerWindow.ShowFor` accepts only an `InAppealVM`. It looks up `Locals.ViewedPackets` by the appeal's `UserRequestId`. If it finds a window, it activates that window and returns. Otherwise it constructs a window from the appeal, registers it and shows it. The outgoing view model needs the same behaviour through a `ViewPacketCommand` that passes `SelectedDoc`. The command can run only when `SelectedDoc` is not null. For that I need a `ShowFor(OutAppealVM)` overload, which implies a window constructor taking `OutAppealVM`. That constructor probably still needs writing or checking.

I'd rather not copy the lookup, register and show logic into a second method. Instead I pull it into a private helper that takes the request id and a factory delegate. Both internal overloads then become one-liners. The factory matters: the window is only built when no window for that id is already open. Both kinds share `ViewedPackets`, keyed by `UserRequestId`. That is correct as long as the ids come from one request table, which I should confirm. A test should check that a second call for the same id activates the existing window rather than adding a new one.